On Mono, clearing the birth-date boxes for the vehicle buyer and the warranty-expiry date in the vehicle sale contract form throws an exception instead of emptying the masked field. The form should clear these dates cleanly on both .NET and Mono, so that users can reset or load contracts without crashes.

PulisciDatiAcquirente_VEICOLO sets txtDataNascitaAcquirente.Text to Nothing. When the loader finds a DBNull in DataScadenzaGaranzia, it sets txtDataScadGaranzia.Text to Nothing. These are probably masked text boxes, like the date boxes elsewhere in the project. The comment in Form_Documenti says that Mono's MaskedTextBox throws on a Nothing text. So on Mono both paths fail: resetting the buyer data, and loading a contract with no warranty date. The plain text boxes around them, such as name, place of birth and tax codes, take Nothing without trouble, so I leave them as they are.

I am assigning an empty string rather than calling Clear(). That matches the seller-side counterpart, PulisciDatiVENDITORE_VEICOLO, and the other txtDataScadGaranzia reset in this class, which are being switched the same way. It also keeps the change to the text value only. A test on Mono should load a contract row with a null DataScadenzaGaranzia and run the buyer reset. Both should leave the mask empty without an exception.